If a plate has no data yet and someone imports instrument data from the Analysis screen, the import does not reach the analysis view, so the imported results do not show. The analysis screen must receive that import and display the data.

In this handler there is an earlier branch that enables the analysis module, probably when the plate already has data. The else branch, which I take to be the no-data case, only sets IsAnalysisPlotsSelected when m_isGraphicalDisplaysEnabledFirstTime is false. Nothing builds the analysis region there. So when the user is on MajorScreen.Analysis and the next thing published is an import of instrument data, nothing is subscribed to receive it, and the import is lost.

My fix goes inside that else branch. When n.Item2 is MajorScreen.Analysis, I create the region right away with OnLoadRegionComponent("AnalysisRegion", true). I set m_experimentService.LoadComponentsExperimentKey to Key just before that call and clear it to null right after, so the loaded components bind to this experiment. The existing IsAnalysisPlotsSelected check stays the same, nested under its original condition. I don't tie this to IsEnableAnalysisModule, because that would change when the module counts as enabled. I still need to check whether loading "AnalysisRegion" twice is harmless if the data branch runs later. A test should confirm that importing on an empty plate in Analysis shows the data, and that other screens are unaffected.